The V10 document helper no longer compiles against the shared enums. The enum members it uses for comparison operators, document types and document provenances have been renamed to one common naming scheme, and the other versioned helpers (V5, V7, I8_01) are being moved to the same names. This helper still uses the old V10-specific spellings, such as the old equality operator, the old delivery-note types and the old return and credit provenances. It should build against the new names and keep its current behaviour: the same depot check, provenance rule, customs regime and transaction codes, and dates for each kind of document.

The helper builds Sage header DTOs for sales, purchase and stock documents. For each kind it sets DO_Regime and DO_Transaction from the document type, and for one delivery-note type also from the provenance. It fills DO_DateLivrRealisee for one type and DO_DateLivr for stock entries, exits and consumptions. When the depot id is positive it checks that the depot exists through a CriteriaComparison on "Id". All of this is written in old spellings: ComparisonOperator.Equal; TypeDocument members such as CommandeVente, LivraisonVente, BonRetour, AvoirVente, BonLivraisonComptabilisee, DevisAchat, CommandeTransfert, BonReceptionComptabilisee, TransfertStock, EntreeStock and SortieStock; and ProvenanceDocument.Retour and Avoir.

The shared enums now use one vocabulary. Equal becomes Equals, which the V5 and I8_01 helpers are being moved to. The document types become names like BonDeCommandeVente, BonDeLivraisonVente, BonAvoirVente, BonDeRetourAchat, VirementDeDepotDepotStock, MouvementEntreeStock and MouvementDeSortieStock. Retour and Avoir become FactureDeRetour and FactureAvoir. Because the old members are gone, this file fails to compile. The fix is to rename the references in place. I won't add aliases or a mapping layer in this helper. The other versioned helpers switch directly to the common names, and keeping V10 as the odd one out would defeat the unification.

I need to match each old name to its new one carefully, because the mapping is not obviously one-to-one. On the sales side, the posted delivery note checked before the provenance rule and before DO_DateLivrRealisee becomes BonDeLivraisonAchat. That is the same member the purchase side uses where BonReceptionComptabilisee used to be, so I need to confirm that one enum value really covers both cases and that the comments ("posted delivery note", "purchase received note") still describe it. DevisVente, FactureVente, FactureAchat and ConsommationStock keep their names.

The purchase regime switch is the risky spot. BonReceptionFournisseur and BonReceptionComptabilisee would both map to BonDeLivraisonAchat, and ReceptionRetourAchat and BonRetourAchat would both map to BonDeRetourAchat. After renaming, BonDeLivraisonAchat would sit in the 11/11 group and also as the provenance-driven case, and BonDeRetourAchat would sit in both the 11/11 group and the 25/21 group. C# rejects duplicate case labels, so this switch needs a second look. I have to check whether the common enum keeps distinct members for these documents before the file can build, and before I can say each type still gets the regime and transaction it had.

The rest of the behaviour has to stay exactly as it is. In the depot check, a depot id of zero or less still skips the lookup, and a missing depot still throws "Le dépôt '{idDepot}' n'existe pas !". The provenance rule still stores 0 for Logiciel and Autre. In the inner provenance switch, Manuelle still gives 21/11 on sales and 11/11 on purchases. The two renamed provenances still give 25/21, and any other provenance still leaves the defaults. For a stock transfer, the source depot still comes from NumeroTiers and the target depot still goes into DO_Tiers. Only entry, exit and consumption documents still get DO_DateLivr.

Any other callers in the project that still use the old names will need the same renaming. A build of the whole solution is the first check. Beyond that, tests should build a DTO for each document type and fix its DO_Regime and DO_Transaction pair. They should cover the delivery-note type with each provenance, including Logiciel and Autre giving 0, and check that the stock date is set only for the three stock movement types. One more test should confirm that a non-existent positive depot id still raises the error.